The game scene has no objects declared in the scene table: its entry is only the name "GameScene", while the login and pet-choice scenes list their roots, UI camera and shared dialogs. So the game scene has no GameScene root, no board roots and no game UI, and the reworked game code that finds its GameUIController at start-up has nothing to work with. The table should describe the whole game scene: board roots, the stage-condition bar with its goals, the tool buttons, the result, buy and tip dialogs, and the shared loading, tips, store and exit dialogs. Then the stage can be played.

In SceneTable, sScenes is a list of string arrays. Each array starts with a scene name and is followed by object paths. A path can carry a ":"-separated list of components and a "!" that probably marks the object as starting inactive. LoginUIScene and ChoosePetScene already name "UI Root:UIRoot", its camera and the shared Loading, Tips, Store and Exit dialogs. The GameScene entry has only its name, so whatever builds scenes from this table probably produces an empty game scene.

That gap matters now because GameScene is becoming the real driver of a stage. In Awake it looks up GameUIController with FindObjectOfType. In Start it wires GameLogicManager and an event handler into that controller. If no "UI Root/GameUI" object carries GameUIController, those calls have nothing to use. The same goes for the board roots, the BgMask collider, the condition goals, the tool items and the dialogs the UI opens.

I'll fill in the entry in the table's existing style and not put any scene-building code elsewhere. I'll add three path constants beside Tips, Store and Exit. GameUI is "UI Root/GameUI". Goal is the ChessConditions/Chess prefix, with the indices 0 to 5 appended. Tool is the GameToolList prefix. Without them the long paths would be repeated dozens of times. The objects are named after the inspector fields they wire, so a path like gameFailedOGameObject or RearrageTipGameObject keeps that spelling even though it looks odd. The game scene also gets its own "UI Root:UIRoot" and camera, and it reuses the shared dialog constants like the other scenes.

Some details need care. BgMask carries a BoxCollider and starts inactive. The zooConst change moves it behind the pieces, so a tap on a piece still reaches the piece. There are exactly six EachChessCondition goals. That component now holds only a CountLabel, so no sprite child is needed. There are five GameToolItem buttons: Disappear, Rearrange, Exchange, Glasses and Add5Steps. Each also carries a UIWidget and has an "Icon" child with a UISprite, which GameToolItem greys out. All the dialogs and tips start inactive: the operation dialog, both result dialogs, BuyFiveStepWhenFinishedDialog with the new BuyFiveStepController, BuyToolController, the tip objects, ToolHint and DisappearToolAnim. The success dialog's Stars get an Animator, with Star1 to Star3 and a DropKeyPrefab carrying DropKey. I still need to check whether parents such as StageCondition/ChessConditions and GameToolList are created implicitly from the longer paths, since they have no entry of their own.

A test should build the game scene from the table and check several things. Every listed path should exist with its components and the expected active state. GameScene's Awake should find exactly one GameUIController. The six goals and five tool items should resolve by name. The other scenes' entries should stay as they are.